The asset popup search test expects the first search to return 5 rows, but that count is probably out of date. Asset HY-200 should also appear in those results. The test should expect the right count and confirm HY-200 is present, so it catches real regressions instead of failing or passing for the wrong reason.

The test splits `run.Behind` on "> call PerformSearch" and checks each search's output. For the first search, it asserts "gAssetPopup = 5 row(s)" and that neither HY-601 nor WM-500 appears. The second search narrows to 1 row, "key=7 AssetKey=7 ID=HY-601". HY-200 probably qualifies for the first search, which would make the real count 6. If so, the test's expectation is simply wrong; nothing in the search logic needs to change.

I could just bump the count to 6, but that would let a different sixth row slip through unnoticed. So I will also assert "ID=HY-200" in the first search's output, tying the new count to the row I expect. The HY-601 and WM-500 exclusions stay as they are. The substring check could in principle match a longer ID that starts with HY-200. I should glance at the seeded assets to confirm no such ID exists.